A settlement adjustment notice (结算调整通知, JSTZD) created from a subcontract settlement gets today's date as its 结算日期 (JSRQ). It should carry the date of the settlement it comes from. Otherwise a notice built later for an earlier or future-dated settlement ends up in the wrong period, and its reversal and booking lines no longer line up with the settlement. The existing end-to-end test still expects today's date and uses a fixed calendar date for the output statistics. It should instead confirm that the notice keeps its settlement's date.

The test builds an output statistics bill in MODULE.LWFBJS with TJRQ fixed at 2026-11-30 and checks that TJZQ comes back as that date. Later it builds a notice from LSettlements through the invoked method and asserts that the notice's JSRQ equals DateTime.Today. That assertion encodes the behaviour I want to drop: the notice should take its settlement's date, which is what the new NoticeTakesItsSettlementsDate test elsewhere covers. Once the behaviour changes, this expectation is wrong.

I can't simply swap Today for 2026-11-30. The notice's lines reverse the statistics' material booked up to the notice's date, and the -50/60 TZJE pair depends on which bookings fall before that date. A hard-coded date also drifts relative to the data the test books today. So I derive the date from the clock instead. LMonthEnd is the last day of the current month: step back to the first of the month, add a month, subtract a day. That works for December, February and 30-day months, and it is never earlier than today, so today's bookings stay inside the window. I use LMonthEnd for TJRQ, for the TJZQ check, and as the expected JSRQ. The settlement in this flow probably ends up dated at that same month end, which is why the comment calls it the settlement's date. I should confirm that against the settlement-building code.

The test should pin three things. The notice's JSRQ equals the settlement's date, not the creation day. The JSDJID link still points to the settlement. The adjustment amounts and the two DJJZMX rows are unchanged. The code that builds the notice also has to change so JSRQ is read from the settlement.